The restore worker compares `InterruptReason` against an alias with an unclear name, `Am`, which stands for `EngineInterruptedReason`. Anyone reading the interrupt checks has to look up the using directives to learn what `Am.Ok` means. The checks should name the enum type directly so the code reads plainly. How the restore behaves must stay exactly the same. Related cleanup of similar short aliases is happening in other files.

Right now `RestorePlanWorker` imports `TorbeRo.Backup.BackupService.EngineInterruptedReason` under the alias `Am`. It checks `InterruptReason == Am.Ok` in three places: before it resets the `CopyStatus` description and saves `ExecutionStatus.Running`, before it sets the connection's restore options, and just before `Session.i()` runs. The alias gives no hint that these are interrupt checks. The comments around them ("Each later step checks InterruptReason again…") depend on the reader knowing that `Am.Ok` means "not interrupted". I plan to drop the alias and write `EngineInterruptedReason.Ok`. I won't use the fully qualified name, because the name is short and clear enough once it resolves.

The risk is name resolution. The bare `EngineInterruptedReason` has to bind to the same enum. That probably works through an existing `using` of the `TorbeRo.Backup.BackupService` namespace, but I still need to check the usings that aren't visible here and make sure no other type with that name is in scope. The other aliases, such as `BackupConnection`, `ReportEntry` and `IFileItem`, carry meaningful names, so I leave them alone. Behaviour doesn't change. A restore test that raises an interrupt during connect should still skip both the status reset and the run, and a clean restore should still reach `Session.i()`.